After a treadmill reconnects mid-workout, resending the same program from the current second (for example 90 s into a 180 s target) writes wrong vendor tables, because the first send leaves the caller's program list reversed. Resending the same list must produce correct tables from that point.

WriteLanteVioA4A6A7A8A9AA calls programs.Reverse() before walking the segments from the last one backward. On a List that binds to the instance method, which reverses the caller's list in place. The first send works, but the caller keeps the reversed list. On a reconnect, WriteLanteVioStart gets that same instance again, so the backward walk now runs forward and stops at the wrong segment. I will iterate with Enumerable.Reverse(programs) instead. It must be called explicitly, or the compiler picks the void instance method again. Copying the list first would also work, but it allocates for no gain. I will update the summary so it no longer says the list order changes. The matched segment's Seconds is still overwritten with current, and the summary keeps saying so. How that mutation interacts with repeated sends still needs a look.

The test should reuse the same programs and member objects after the first send, clear the captured frames, and call WriteLanteVioStart again with current 90 and target 180. It should then check the exact bytes in A6 (speeds) and A9 (durations) for the resend.